The saved login file is written and read with different encryption key strings depending on where it happens. When the server hands out a temporary account, that account is saved under one key. The main screen's auto-login uses a second key. The options screen, the password-check popup and the tutorial use a third. As a result, a login file written in one place cannot be decrypted in another, so auto-login, email registration, password change and password confirmation break. All code that reads or writes the login file should agree on a single key.

The options screen in option_core touches login.data in several places. It decrypts the stored email to show the login ID. During email registration it decrypts the previous email and password and then writes the new pair. In checkPassword it encrypts the typed password so it can compare it with what is saved. During password change it decrypts the stored pair and writes it back. Every one of these calls passes the same literal key string to CommonCrypt. The problem is that this literal is not the one used by main_core's auto-login read and write, and neither matches the key NetworkManager uses when it saves the temporary email and password from the server.

Because of this, the very first login.data a player gets, written by NetworkManager, cannot be decrypted by main_core or by this screen. CommonCrypt derives the AES key from a SHA-256 of the key string and the IV from an MD5 of it. A different string therefore yields different bytes, and decryption fails instead of returning the stored text. checkPassword has a second dependency on the key. It compares ciphertext, not plaintext, which only works because CommonCrypt is deterministic for a given text and key. If the key used to encrypt the typed password differs from the key used to write the file, the comparison can never succeed, even with the correct password.

The fix is to make every reader and writer use one agreed key string. In this class that means changing all the encrypt and decrypt calls together: the login ID read at startup, the registration read and write, checkPassword, and the change-password read and write. They have to stay consistent with one another, because registration and password change both read the file and then rewrite it. The same string also has to go into option_passwordCheckPopup, tutorialManager, main_core and NetworkManager so the whole cycle lines up.

I thought about moving the key into a single shared constant, since Constains is already imported in main_core. That would prevent this kind of drift from happening again. It would also mean touching the constants code and every call site's references. For now I am keeping each call site's literal and making all of them identical, which fixes the mismatch with the smallest footprint. Centralising the key can follow later.

There is one edge case I am not resolving here. Players who already have a login.data written under one of the old strings will probably fail to decrypt it after this change, because the new reads use the unified key. That needs a look, either a migration or a deliberate decision about existing installs. I should also check whether any other file reads or writes login.data with yet another string. Separately, the score encryption in CommonCrypt uses its own key and is unrelated to this file.

A test should round-trip the whole flow. First, save a temporary account the way NetworkManager does. Then confirm that main_core's login read, option_core's login ID display and option_passwordCheckPopup all decrypt the same email. After registration or a password change, checkPassword should accept the new password and reject a wrong one. The file written by option_core should also remain readable by tutorialManager and main_core.